Votes cast in a meeting poll by a participant of the employment type (Beschäftigung) do not come back from the poll-votes repository with a usable participant name. Such votes should load like the other participant types, named by the employee's Rufname, so polls show who voted.

The repository builds its votes from per-participant-type queries, each returning an IQueryable of PollVote that joins TerminabstimmungStimmenSet to the table holding the participant's name. An employment participant stores a BeschäftigungUID in TeilnehmerUID, not a MitarbeiterUID, so it cannot be joined straight to ADRSet. I'll add a helper next to the existing query functions. It goes through ADR_BeschäftigungenSet to get MitarbeiterUID, then joins ADRSet for Rufname, filtered on TeilnehmerTyp = Beschäftigung. It sets ParticipantType to Beschäftigung and keeps ParticipantUID as the original TeilnehmerUID, so saving and deleting votes still point at the employment row.

These are inner joins, so a vote whose employment or employee row is missing drops out silently. That matches what I'd expect of the sibling queries, but I should check how they behave. The load routine probably unions the per-type queries, and this one still needs wiring in there. A test should cover an employment vote: it should return the employee's Rufname, type Beschäftigung, and the BeschäftigungUID as ParticipantUID.